The campaign test for sending a hero home stops once the client sends the CW_TACTIC go-home request. It never checks what the client does with the server's reply. The test should confirm that the reply clears the hero's invade state and updates the displayed cost, so regressions in reply handling get caught.

Right now the test clicks the hero's UIButton a second time and receives the CW_TACTIC request with GDInvade.OP_TO_HOME. It reads the int at 2 and asserts the hero id 7001 from the 32-bit field, then ends. That only covers the outgoing half. Nothing checks that the client handles WC_TACTIC_RES for a hero going home. If that handler broke, the hero could stay marked as invading and the cost label could go stale, and the test would still pass.

I'll finish the exchange with Reply on WC_TACTIC_RES, built the same way as the other replies in these tests. That means Ok with OP_TO_HOME, then the hero type, the id 7001 and a trailing zero int. Then I'll assert that hero.isInvade() is false and that battle.m_CurrentCost.text reads "[48eb57]0/0". The exact text pins both the restored cost and its colour tag. The field layout probably matches what the tactic-reply parser expects, but that still needs checking against the handler.